Missiles have no proper way to blow up. When one is destroyed it should stop its pending logic, vanish visually, stop its trail, play its explosion effect and sound, and leave a short-lived scorch decal. Without this, missile impacts look and sound wrong.

MissileScript already has a `destroyed` flag, a travel particle system, a destruction particle system, a destruction sound and an explosion decal prefab. Nothing yet gathers these into one teardown that other code can call. BulletScript gets a matching virtual `Destruction()`, so a missile should expose the same entry point. Then callers that treat projectiles alike can end either one the same way.

The teardown goes in this order. Set `destroyed` so later collision handling can probably ignore the missile. Call CancelInvoke so no scheduled behaviour fires after impact. Hide the MeshRenderer, stop travelPS, and play destructionPS with the sound at the missile's position. Unlike the bullet, I spawn the decal a little above the missile's position so it doesn't z-fight, and schedule its removal after EXPLOSION_DECAL_TTL. I destroy the GameObject only after destructionPS.duration, not right away, so the particles can finish. A test should confirm that the renderer is disabled, the object lives until the particle duration ends, and the decal is cleaned up afterwards.